The test fixture's Publish helper writes messages into the folder-based bus by hand: it creates the topic directory, writes a temp file, then renames it to a GUID-named JSON file. That duplicates the real folder pub/sub client's file layout and can drift from it. Tests should publish through the same client the service uses, so that test messages match production ones exactly.

Today Publish in the test fixture builds the path "bus/<topic>" under this.Folder, writes the serialized JSON to "in.tmp", and moves it to a file named from a fresh Guid with a ".json" extension. That is a private copy of the on-disk protocol. If the FolderPubSubClient in the PubSub library changes its naming, encoding or atomic-write scheme, the tests would keep writing the old format and could pass or fail for the wrong reasons. The fix is to point a FolderPubSubClient at Path.Combine(this.Folder, "bus") and call its Publish with the topic and the message bytes. Its Publish probably takes a byte payload, so I serialize with JsonConvert as before and encode as UTF-8. That needs System.Text and the PubSub namespace imported.

Creating a new client per call is cheap and keeps the method a one-liner; holding one client as a field is an option, but probably nothing is gained. I still need to check that the client creates missing topic folders itself, since the old code did that explicitly. The readback side of the fixture, which returns messages in publishing order, still needs a look to confirm it agrees with the client's file naming and ordering. Existing tests that publish and read back should pin this down.